The trash-picking achievement misbehaves in two ways. When its lock can't be acquired within the short wait, the tick and pick handlers run unsynchronized anyway, which can corrupt state or fail when releasing a lock they never held. The running average of picks per item is also computed with the wrong weights, so progress is misreported. Both should be correct.

Both OnGameTick and OnPickTrash call achievementMutex31.WaitOne(10, true) and ignore the result. If the 10 ms wait times out, the body still runs, touching pickCount, avePickCount and pickItem without holding the lock. The try block probably ends by releasing the mutex, and releasing one the thread doesn't own throws. I'll check the boolean and return before entering the try when it's false. For OnGameTick that just skips one tick, and the next tick retries. For OnPickTrash a timed-out call loses that pick, which is the cost of not blocking longer. I still need to confirm the release really sits in a finally.

The averaging is off by one. pickItem counts the samples already averaged and is only incremented after the update. So the new mean should scale the old value by pickItem/(pickItem+1) and add pickCount/(pickItem+1). The current code uses (pickItem-1)/pickItem and divides the new sample by pickItem. With one prior sample, that wipes the old value and counts the new one in full. A test should feed several picks and check that avePickCount equals the plain arithmetic mean of the pickCount values. It should also check that CheckVal receives its ceiling.